The markup range classes in the Word namespace don't agree on which helpers they use. Some resolve the WordprocessingML namespace and the displacedByCustomXml values through one set of helpers. Others, like the comment range start and end classes, use a different set. The internal clone hook on the shared range base class is also being unified across all range types. This range end class needs to follow the same conventions as its siblings so the library builds as one consistent whole. Reading and writing documents must not change in any way.

Right now this range end class (its clone path returns a `moveToRangeEnd`) reads `displacedByCustomXml` and `id` from the start tag. It looks up both in `OoxmlHelper.WordprocessingMLNamespace`. It turns the first into an enum with `WordEnumHelper.ParseDisplacedByCustomXml` and ignores attributes that are missing or empty. It then advances the reader until it sits on its own end tag in the w namespace, or on the start tag itself if the element is empty. It overrides `CloneMarkupRange`. When writing, it always emits a self-closing element and adds `w:displacedByCustomXml` only when the value is not `None`, using `WordEnumHelper.ConvertDisplacedByCustomXml`.

The driving need is that the sibling range classes are moving to `Namespace.W`, `EnumHelper.GetDisplacedByCustomXml` and `EnumHelper.GetString`. The abstract clone hook on `MarkupRange` is being renamed to `CreateClone`. Once the base class changes, this override stops compiling unless it is renamed too. I could keep the old helpers alive as forwarding shims, but that leaves two parallel ways to do the same thing, and the other range classes are clearly dropping them. So I switch every use in this class: the three namespace lookups, the enum parse, the enum-to-string call, and the override name. The parsing loop, the empty-value checks and the self-closing output stay exactly as they are.

`Namespace.W` has to carry the same URI as the old constant, or attribute lookups silently return null. The new enum helpers need a look to confirm they map the same strings both ways, including anything unrecognised. A test should round-trip this element with `displacedByCustomXml` set and with it absent. It should confirm the id survives and the attribute is omitted for `None`. It should also confirm that calling the base clone hook returns an independent copy.